The simulator's test suite does not yet cover several behaviours players rely on. When the thermometer drops to 800, each base metal should start its own special turn, show the right notice and write the right log line. Reaching zero temperature should end the piece by itself and start a fresh one. The Lightning and Miracle hammers should give their start-of-work bonuses, and the Special hammer should give neither. These rules live in shared static state and are easy to break without anyone noticing, so tests should pin them down.

The `Sim` helper builds a two-handed sword (RyouteKen) from the shared `AllCells` layout. It sets `Craftsman.MaxConcentration` to 200 and runs the action in Simulater mode. The new scenarios need several strikes and Enter presses on `cellUI0_0` before anything happens at 800 degrees. I am wary that the stock layout's "100,120" targets could be met or overshot along the way and change the outcome. So I have `Sim` swap that pair for "300,320". That probably leaves room for a handful of hits. I am touching the helper rather than writing a second one, so the older tests that use `Sim` also get the higher targets. I still need to check that none of them depended on the lower ones.

For the base metals I want one theory rather than four near-copies. It strikes once, presses Enter three times and asserts that `EnvironmentParam.Thermometer` is exactly 800. The other changed test states that Enter cools by 50. Four cooling actions therefore give 800, which probably means the strike cools by 50 as well. Each row then checks `NowTurnMode`, the `lblNotifyTurnMode` text and a fragment of `rtbLog`. The rows are BaiHan to DamegeBai, SyuchuChange to SyuchuDown, BaiCritical to BaiCritical, and Recover. Recover stays in Normal and shows no notice, so its row passes a null notice. For that case I assert the label is hidden rather than comparing text. Its only evidence is the "回復した" log line.

Showing the notice is not enough for SyuchuChange, because the halving is the point of that metal. That row takes one more action and asserts `RestConcentration` equals 200 − 4×5 − 3. The first four actions each cost 5, and the action taken during the halved turn costs 3. That catches a turn that announces itself but charges full price. Inside the lambda I also read `aryCells[0,0].NowPoint` into `before`, but nothing uses it yet.

Next is finishing at zero temperature. Four clicks on `sbHiyashikomi` should be enough to bottom out the thermometer. The test then asserts three things: `SimTotalMakeCount` is 1, the thermometer is back at 1000, and concentration is back to the full 200. Checking all three means the test passes only when the finished piece is counted and the next one starts fresh. A mere temperature clamp would fail it.

The hammer bonuses need no form at all, so that test talks to `Craftsman` directly. It creates a `HammerRow` from a new `DataSetKJTool`, sets its `Type`, and sets `OnStartSpecialPowerRaiseRate` to 10. It fixes `MaxConcentration` at 100, switches to Simulater mode and calls `StartWork`. Expected results: Lightning makes Hephaestus Ready and leaves concentration at 100. Miracle keeps the status at Still but raises concentration to 130. Special changes neither, which guards against the bonuses leaking onto other hammer types. Keeping `MaxConcentration` at 100 makes the Miracle bonus readable as an absolute number.

Most of this state is static: `Craftsman.Hammer`, the mode and the thermometer. Each test therefore starts with `Ui.Fresh()`, and the hammer test sets `Hammer` back to null before it ends. If I miss that reset, a later test in the run could quietly inherit the Miracle bonus.